The toolbar buttons on the app's dialogs come from helpers in different places. Every form should get its buttons from one shared source, so they look and behave the same and the button style lives in one place that the main rooms form owns.

Right now this dialog builds its "Запис" and "Отказ" buttons through formHotelFinans.NewButton. Other forms do the same. The payment form even has its own internal static NewButton, which sets a bold Tahoma 8.25 font, left-aligned image, no image scaling and a 128×36 size. The button style is scattered, and every form depends on a finance form just to get a toolbar button. That is an odd coupling. I'd rather every form call formZeniRooms.NewButton. The duplicate helper in the payment form should go, and that form should call the shared one too.

For this file the fix is just to point both calls at formZeniRooms.NewButton. The text, images and handlers stay as they are, including btnSave_Click and the delegate that closes the form. I still need to check that formZeniRooms exposes a static NewButton with the same signature and the same styling, so the buttons look unchanged. I also need to make sure no other callers of formHotelFinans.NewButton remain. A quick test is to open each dialog and confirm the buttons render the same and still fire their handlers.